On the Android paid edition the main menu lays out Play, Credits and Quit in three equal thirds, and its "No ads" store button gets no proper slot. Android paid should use the same quarters layout as the free editions, with that button in the 50% position. Only iOS paid keeps thirds.

Today the layout branch groups Android_paid with iOS_paid. Both get three equal thirds starting at x1 = 0, x2 = widthp(33), and x4 = -1. The old comment says x4 = -1 is only used by the Android_paid "No ads" branch. That means the one edition that does show a store button is the one whose store button has no real slot. The button is probably drawn at a meaningless x or overlaps the others. Free editions already use quarters with their store button at x4 in the 50% slot.

The simplest fix is to narrow the condition to iOS_paid alone. Android_paid then falls into the quarters path and its "No ads" button lands in the 50% slot like a free edition's store button. I'll rewrite the comment to match. I still need to check that the drawing code leaves the store button out for iOS_paid, so its x4 = -1 is never used, and that Android_paid draws "No ads" where free editions draw their store button. A test should check per edition that iOS_paid gives thirds with no store button, and that Android_paid and the free editions give quarters with a button at x4.